The AdMob setup code lists its test device IDs in a local named only `array`, with an explicit size of 7 that has to be kept in step with the entries by hand. I want the collection to have a descriptive name and be easier to edit, with no change in behaviour.

Today the init routine calls GoogleMobileAd.Init, sets the gender and keyword, then builds a string array sized `new string[7]` holding seven placeholder test device IDs. It loops over that array, calling GoogleMobileAd.AddTestDevice for each one. The name `array` tells a reader nothing. The hard-coded length is a trap: adding or removing an ID without also changing the 7 becomes a compile error rather than a simple edit.

I plan to rename the local to testDeviceIds and switch to a plain array initializer, so the compiler works out the length. The foreach then iterates that name. The entries, their order and the AddTestDevice calls all stay the same, so nothing a test could observe should change. At most, a check could confirm that the same seven IDs are still registered in order. The same tidy-up is happening in the singleton bases and other components, such as inlining throwaway locals and renaming unclear ones. I keep this edit to the naming and sizing only and leave the surrounding ad calls as they are.